When a new installation's config files are created from a production setup, the IdP settings and secrets carry over, but the production SMTP mail settings do not. The new MFA server web.config keeps the template's SMTP host, so after migration mail goes to the wrong server until someone fixes it by hand. The production SMTP configuration should replace the new installation's SMTP settings during a new-installation migration.

In the new-installation branch, when `_upgradeType` is `MigrationType.NewInstallation` and `_currentMfaDocument` is non-null, the code reads the SMTP section text from `_currentMfaDocument` with `GetSectionKeyText`. It then passes that text to `UpdateSectionKeyText` on the same `_currentMfaDocument`. That write is a no-op in effect. The existing comment even says the new document's SMTP section is not changed. So the template's SMTP block in the new MFA web.config survives untouched. The fix is to write into `_newMfaDocument` instead.

Because the target becomes `_newMfaDocument`, the guard has to require it to be non-null too. Otherwise a missing new MFA file would throw rather than simply skip the copy. I keep the read from `_currentMfaDocument` as it is. I still need to look at how `UpdateSectionKeyText` behaves when the new document has no SMTP section at all, and what `GetSectionKeyText` returns when production has none. Replacing with an empty value could wipe the template's settings, so that path probably deserves a look. I also update the comment to describe the real flow.

For the test, I extend the existing new-installation test rather than add another one. I append a `system.net/mailSettings/smtp` block to both the production and template MFA web.config files, each with a different `network` host. After `CreateNewInstallationConfigFiles` runs, I load the new MFA file and assert that the `smtp/network/@host` value is the production host. I rename the test to mention SMTP alongside the IdP settings and secrets it already checks.